The activity window has no pages for the cross promotions with the partner game: the player's own one, sending to a friend, and receiving from one. Players need to open these pages from the activity tabs to link the partner game and collect its task rewards.

ActivityWindow maps each ActivityType to the sub-window class that renders it, and builds a page from that table when a tab is chosen. Today the table ends with ExchangeGift, SamTradeClub and ThreeKingdom. The three cross-promotion types have no entry, so no page can be built for them even once ActivityMgr holds their panel data. Adding the three pairs to the same table matches how every other activity is wired. Special-casing these types inside the window would leave the table and that extra code to drift apart. The pairs are CrossPromotionActivity to ActivityMutual, CrossPromotionSendActivity to ActivityMutualSend, and CrossPromotionReceiveActivity to ActivityMutualSet.

The page classes and the ActivityMgr requests and handlers are built alongside this. I still need to confirm the enum values exist and match what the server sends. A test should open the ActivityMutual tab and press Btn_Go, then wait until crossInfo.isConnect reaches 2 and check that the button is disabled. It should then claim task 1 from the reward list and check that crystal rises by 30, that the award is marked Fetched, and that no errors are logged.